The remote file client and the other Repartee client classes (RMI, RCI and the channel interface) call server procedures by bare numbers such as 1, 3, 9, 79 or 275. Reading a call site does not tell you which server operation it invokes, so a typo or a wrong copy goes unnoticed and the server's function table cannot easily be checked against the client. Every call site should name the operation it invokes from one shared set of definitions. The bytes sent to the server must not change.

Right now each file operation in this client hands a literal to `_rpcHelper.CallRemoteProcedure`. Open uses 1, Close 2, Read 3, Write 4, Seek 5, Tell 6, ChSize 7 and Append 8. The second read variant uses 9, which breaks the otherwise sequential order. The only thing tying a number to its meaning is the surrounding method and, in a few places, a comment such as "Function 1 opens the file". That is fragile. Nothing stops a copy-pasted call from sending 3 where 9 was meant, and a reviewer cannot tell either way without the server's table.

The same pattern runs through the RMI classes (bookmark discard, group destroy, fax create and send, folder destroy), the RCI call info request and the channel play, record, speed and volume calls. These numbers all share one server-side function space. So I want a single definitions class, `RPC.Defs.Consts`, with one `FN_` constant per procedure, named after the server operation: `FN_RFileOpen`, `FN_RFileClose`, `FN_RFileRead`, `FN_RFileVRead`, `FN_RFileWrite`, `FN_RFileSeek`, `FN_RFileTell`, `FN_RFileChSize` and `FN_RFileAppend` for this file. I considered private constants in each client class, since that is the smallest step, but it scatters the table and allows two classes to define clashing values. An enum is another option, but `CallRemoteProcedure` probably takes a plain integer type. An enum would then force a cast at every call, and plain constants avoid that. I still need to confirm the exact parameter type so the constants match it without implicit narrowing.

The argument streams, the reply handling and the checks on the return value all stay as they are. Only the procedure identifier expression changes, so the request on the wire must be byte-for-byte identical. That holds only if every constant's value is exactly the literal it replaces. The risky one here is the second read variant, which has to stay 9 and not fall into the 1 to 8 run. Across the other classes the same care applies to values like 76 versus 77 and 150 through 162, where neighbouring operations are easy to swap.

Some existing comments still cite numbers, such as "Function 1 opens the file" and "same server for function 8". They remain true as long as the values match. I may leave them for now or reword them later to cite the constant names, but they must not drift out of step with the values.

Beyond the classes I am touching, other files also call `CallRemoteProcedure` with literals. Those need to be switched in the same sweep, or a grep for remaining numeric calls should come up empty. Every constant the callers use has to exist in `Consts`, or the build fails. That failure is at least a loud one.

A test should pin the value of each constant against the number it replaces: 1 to 9 for the file functions as listed above, and the RMI, RCI and channel values likewise. That way a later edit to the table breaks a test instead of silently calling the wrong server routine. A check that no two `FN_` constants share a value would guard against copy-paste collisions. If the test harness allows a fake `RpcHelper` that records the requested procedure ID, exercising Open, Read, VRead and Append and asserting the recorded ID would confirm the call sites themselves.